The store tests check navigation with shortcuts rather than the real player flow. The inventory dialog test forces its state directly instead of reaching it by tapping Restore, and nothing checks that the store's BACK button still returns to the right screen after a loop through bank and missions. I want both flows tested as a player would use them, so regressions in real navigation get caught.

Today J20 opens the store, calls GameManager.Instance.ChangeState(State.QUERY_INVENTRY) by hand, and expects OK to go back to State.STORE. That proves only that the dialog closes. It never proves a player can reach it. I'll rewrite it to start from the main menu, tap MissionsBtn and then restoreBtn. The test then asserts State.QUERY_INVENTRY and the label text "No purchases to restore.". After OK it should land on State.ENVIRONEMNTS with only "Environments" shown. I'm also renaming the test so the name says it is the restore-with-nothing-owned case. For the label to be predictable, the shared MenuTest setup has to leave a new player owning nothing. Otherwise leftovers from earlier tests could change the message, so that setup changes as well.

In the first navigation test, the path already goes store, bank, back, then store to missions. I'll add one more step: from the missions screen, open the store again and press storeBackBtn. That should return to State.MISSIONSSCREEN with only "MissionsScreen" visible. This checks that BACK remembers the latest screen the player came from, not an earlier one in the loop, and that no leftover store or bank screen stays on show. The existing home-button steps that follow stay as they are.